This top-bar file no longer builds in the reorganised project. It still imports the old entity and navigation namespaces, and its top-line construction may also fail. It should compile again and draw the same thin line across the page width in the top-line colour.

The file still imports ZennoRa.Entities, ZennoRa.Entities.Interface, ZennoRa.Entities.RequestModel, ZennoRa.NAV and ZennoRa.NAV.Helper. Those namespaces are probably gone after the project was reorganised. A using directive for a namespace that doesn't exist is a compile error, so the imports have to go. Before dropping them I need to confirm that nothing left in the file, HelperConstants especially, still resolves only through one of them. It may now live in a namespace the remaining usings already cover, but I have to check that.

The DalrodexUnderline call passes named arguments: height, appPageWidth and foregroundColor. If the control's parameter names have changed, the call breaks even though the values are fine. Passing the arguments by position removes that dependence, but only if the constructor still takes height, page width and colour in that order, so I need to confirm the signature. A related file qualifies its SetLayoutBounds calls with AbsoluteLayout. A check should confirm two things: the project builds, and the top line is still 1 high, spans App.PageWidth and uses HelperConstants.ColorTopLine on iOS and on other platforms.